After a lost game, starting a new round can trigger leftover timeout handling: the held piece group gets sent back to the spawner at the start of the new round. Each round should start clean, with no timeout state carried over from the last one.

In Update, the _isTimeout flag is set inside the lose-condition check. It is handled only while _currentPhase is not GameplayPhase.GameLost: the handler clears the flag and calls PieceGroupManager.instance.ReturnPieceGroupToSpawner(). The GameLost guard is there to stop that handling from repeating. Its side effect is that if the phase is already GameLost when the flag is set, nothing ever clears it. Once the next round moves the phase out of GameLost, Update sees the stale flag and returns the piece group to the spawner in a round that never timed out.

I could clear the flag when entering GameLost. But the loss flow probably has more than one entry point. The level-loading reset already puts per-round state back to its start values, such as totalBlastsAmount and rewardedAdWatched, so I reset _isTimeout = false there too. I also update the Update comment so it says where the flag gets cleared. A test should set the timeout while the phase is GameLost, load a new level, and check that the spawner return is not called.